The board setup, the move recording and the undo code in the game manager are cluttered with conversions that do nothing. Integer grid coordinates are cast to float before building world positions, coordinates that are already whole numbers are cast to int and back when restoring captured pieces, and the selected square is copied into a fresh vector before it is stored in the move history. This noise makes long lines harder to read and review. I want these spots simplified without any change in where pieces and highlight planes appear or in what the move history stores and undo restores.

Today the setup loop builds each square's highlight plane at a position made from explicit float casts of the loop indices x and y, at a height of 0.03608865f. The pawn rows do the same, with white pawns placed at row 1 and black pawns at row 6. The Vector3 constructor takes floats and ints widen to float implicitly, so those casts only add clutter. I drop them and keep the values, rows and heights exactly as they are.

When a move is recorded, the code builds a new Vector2 from pecaSelecionada.x and pecaSelecionada.y and passes that to the MovimentosRealizados record. pecaSelecionada is probably already a Vector2. If so, it is a struct and is copied when passed, so building a new one buys nothing. I pass pecaSelecionada directly. The record is still taken before the board changes, and the mover's type, colour and destination type are read from tabuleiro the same way. The only thing I still need to confirm is the declared type of pecaSelecionada. If it turned out to be a Vector3, the implicit conversion to Vector2 keeps x and y anyway.

The undo path has two blocks where captured pieces are re-instantiated. One handles a normal capture at the destination square. The other handles en passant, where a white pawn comes back at destino.y + 1 when the mover was black, and a black pawn at destino.y - 1 otherwise. In both blocks the world position is built from (int) casts of destino's components, which then widen straight back to float. I remove those casts from the position arguments and leave the (int) casts on the tabuleiro indices. Array indexing needs them.

That choice has one edge case. The index still truncates, but the world position now uses the raw float. If destino ever held a fractional value, the piece would be placed off-grid while still being stored in the truncated cell, where before both agreed. As far as I can tell, destino always comes from whole board coordinates, because clicks are resolved from collider positions of grid-aligned planes and pieces. So the two should match. The callers that feed destino are worth a look to be sure nothing passes an interpolated position. An alternative would be to cast everything to int up front into locals, but that is a bigger restructuring than this cleanup needs.

Nothing else has to change. The MovimentosRealizados constructor signature stays the same, and the path-building code after the record already reads pecaSelecionada.x and .y directly. Tags, the plane setup and the piece parenting to pai and pai2 are untouched.

A test should pin down the observable behaviour that must stay the same. After setup, every highlight plane sits at (x, 0.03608865, y), and pawns sit at z = 1 and z = 6 across all eight files. After a move, the recorded origin equals the selected square. Undoing a normal capture respawns the captured piece, in the opposite colour to the mover, at the destination's world position and in the matching tabuleiro cell with the recorded type. Undoing an en passant respawns the pawn one row behind the destination on the correct side for each colour.